The Calnovia rack-system screen calls several helper routines that it never defines, so the screen does not build. These helpers fill the rack type list, set the grid-spacing option, show the module's clamp heights, preselect the customer's roof manufacturer, and enable or disable the rail-length choice. The rail-length entries, the system mounting time and the support's tilt-angle range are also used but not provided. I want the screen to compile, with each routine behaving the way its callers expect, so the Calnovia configuration can be used again.

Code elsewhere in the UserGestellsystemCalnovia screen calls GestellsystemtypenLaden, Rastermass_cBox_setSelectedIndex, ModulAufGUISchreiben, Kundendachhersteller_GestellVerwaltung and UpdateRechteckigesRapportmaß, but none of them is defined in the class. I write each one from what its call sites and its name imply, and I keep it small and local to the screen's controls rather than pulling in new dependencies. I put them together in one region marked as derived from the callers, so a later reader knows where their behaviour comes from.

GestellsystemtypenLaden clears cBox_Gestellsystem and adds the seven CALNOVIA types from GestellsystemManager in a fixed order. It skips any that are Nothing, because a manager constant may not be initialised. It selects index 0 only when at least one type was added, so an empty list never throws. Rastermass_cBox_setSelectedIndex has an unclear name: it actually receives a Boolean. From the callers, that Boolean only says whether the grid spacing applies, which happens with SingleFix, so I set chk_Rastermass.Checked and nothing else. ModulAufGUISchreiben returns early on Nothing. Otherwise it writes the module's Dicke_mm into both txtEndklemmenHoehe and txtMittelklemmenHoehe, and I leave p_Neu unused for now. Kundendachhersteller_GestellVerwaltung selects the given manufacturer only if cBox_GestellHersteller already contains it, and otherwise leaves the current selection alone. p_Dachart goes unused. UpdateRechteckigesRapportmaß disables cBox_Gestell_SchienenlaengenAuswahl while chk_Rastermass is checked, and p_PVModul goes unused. Each unused parameter is kept so the existing calls still match.

Other types need members the callers use. The rail wrapper needs a Laenge read from the wrapped Schiene's Laenge_m, plus a Wert that returns the same value for use as a selection value. The system class needs a MontageZeit that simply holds whatever is set. The support article needs AnstellWinkel_min and AnstellWinkel_max, which stay 0 until the article data sets them. It is still worth checking that the cast to Schiene in Laenge holds for every wrapped rail.

A test should check several things. The type list holds only the non-Nothing Calnovia types in the given order, with the first one selected, and no selection when the list is empty. A Nothing module leaves both height boxes unchanged. A manufacturer that is not in the list does not change the selection. The rail-length combo is enabled exactly when chk_Rastermass is unchecked.